The backpack panel still reads the current character's session from the old game-context holder, while the rest of the inventory and card panels are moving to the game-flow owner of that session. If the panel keeps using the old path, its equip checks could look at a session that is stale or gone: the "can't equip" message, the mismatch marker on slots, and drag-to-equip. Every session lookup in the backpack should go through the same owner as the other panels, and equip behaviour should stay exactly as it is today.

Right now Ui_Backpack gets the active session through GameContext.Session in three places. The first is the click handler. It parses an item key with CardDraw.ParseItemKey. If ContainsAnyToken finds no space-separated token of the item's _tag in rObjCfg._equipType, it shows "该角色无法装备" and returns. The second is slot population. It sets the marker on SlotObject only when a session exists, rIsSkillCard is false and the item is an equip. Otherwise it goes to the else branch. The third is the drop handler. It checks the tag. Then, when _equips has a Count of 3 or more, it refuses the item unless HasEquipped accepts the text before the first space of the tag. If both checks pass it calls EquipItem(itemName, false), refreshes the UI and plays "bag".

Session ownership is moving to GameFlow. The other panels that fill slots and handle equip drops are switching their lookups to GameFlow.Session in the same pass. If this panel kept pointing at GameContext, it would probably read a different or empty session than its siblings, or stop building once the old accessor goes away. The fix is a plain redirect of each lookup to GameFlow.Session. I'm not adding a local cached session field. A cached reference could outlive a session change, and reading the owner on each access matches how the sibling panels do it. I'm also not adding a wrapper on the panel, because the other panels call the accessor directly.

The conditions must stay exactly as they are: the ' ' separator, the >= 3 threshold, the SubstringBefore on the first tag token, the false argument to EquipItem, the message text and the sound. Only the marker path guards against a null session. The click and drop paths dereference Session directly. I'm not changing that here, but it deserves its own look. After this, I need to search the whole project for any GameContext.Session reference that is left. Any that remain would split reads between two owners.

Tests should cover the following cases:
- A drop of a mismatched item leaves the equips untouched.
- With three equips, an item whose first tag isn't already equipped is refused.
- A matching item gets equipped.
- The slot marker is on for a mismatched equip, off in skill-card mode and off with no session.
- Each of these reads the GameFlow session, not the old holder.